Several problems in the icon maker show up under normal use. Opening a file that is not a picture breaks the rebuild instead of keeping the current picture. Saving reports "The icon is saved." even when the icon could not be created, for example when the target folder does not exist. The yellow preview marking of transparent pixels can miss pixels of the transparent colour. Choosing Cut again and again keeps rescaling the picture. Bitmaps and a file stream are left open on every rebuild. The app should reject bad files with a message, report real save failures, and release what it opens.

The open handler assigns openFileDialog.FileName to orgFileName as soon as the dialog returns OK, and then always calls CutBadFormat and the mode-specific rebuild. A text file therefore becomes the new source, and the rebuild fails when it tries to load it as a bitmap. I want the assignment to happen only if the file actually loads. So I create a Bitmap from the chosen name inside a try, dispose it straight away, and only then take the name. On failure I show "Cannot open this file as a picture." The rebuild still runs after that, from the previous file, just as it already does on Cancel. I am updating the comment to say so. I prefer this early check over catching errors deep inside CutBadFormat, because it leaves the current picture untouched.

The save path already has errorcode at hand when it deletes the temporary one, two and three bmp files, yet it shows the "File Saved" box regardless of its value. I am making that box depend on errorcode == 0. Any other value gets an Error box that includes the code. A test can aim the save dialog at a file inside a folder that does not exist. It should then assert that an "Error" message box appears and that no "File Saved" box does.

The preview loop compares GetPixel against transparentColor with Color.Equals. That method also compares the name and known-colour state, not only the value, so a pixel read from a bitmap never matches a named colour even when the ARGB values agree. Comparing ToArgb() on both sides compares only the colour value. The same file holds a second repeated-work problem in CutEdges. It rebuilds cutBm from itself at the box size on every call, so each Cut pass resamples the image again. I am only scaling when the width or height differs from pictureBoxBitmap, and I dispose the cropped bitmap that gets replaced.

Then there are the leaks. Every rebuild puts three new bitmaps into the 48, 32 and 16 preview boxes and drops the old ones and iconBm. Fitt loads orgBm and allocates fitBm, brushes and resized bitmaps, and never disposes any of them. Near the end, a file stream is read into a byte array and never closed. I am disposing each of these once it is no longer in use, and closing the stream right after the Read.

Some of this disposal needs care. The old preview images are disposed without a null check, so I need to confirm that all three boxes already hold an image whenever this code runs, including on the first build. In Fitt's square case, fitBm ends up pointing at comBm. On a later call, the new dispose of the old fitBm would then dispose comBm, so I should check that comBm is not still shown or reused at that point. Before I drop them, I dispose orgBm and the freshly made fitBm on that early return.

The open test should first load a real picture and check the shown size and a pixel colour. It should then cancel, and then open a text file, and after each of those the same size and colour should still be shown. The test's Open helper also needs to click "OK", because the new message box has to be dismissed.